The test project only sets up the assembly-wide rule against parallel runs. Nothing lets a test start the game the way the host does, from the preload scene over a fresh or reused data folder, and then work it through its menu buttons. Because of that, nobody can write end-to-end tests of sign-in, the privacy policy, Play, and the systems inside the game. I want a shared way to boot the game and act on it by object path. It should also capture logged errors and messages so every test can assert that a run stayed clean.

Right now the file holds only the xunit CollectionBehavior attribute that turns off test parallelization, since the engine and game keep static state. The planned start and economy tests all need the same steps. Each has to reset the engine and backend, point Application.persistentDataPath at a data folder, load "preload", and run a second. Then it clicks through DeviceLoginButton, the privacy panel's Checkbox and AgreeButton, and finally PlayButton. If every test class copied those steps, they would drift apart. So I'll add one static helper next to the attribute. It gives Start, Find, Click, Set, NewGame and NoErrors, plus shortcuts to ApplicationManager.instance and its gameManager.

Errors get collected by subscribing to Application.logMessageReceived once, in a static constructor. Doing it per test would stack handlers. Start clears both lists and resets Time.timeScale to 1, because a test could leave the game paused. The data path is optional. Without it, Start makes a temp directory. With it, a test can boot a second time on the same folder and check that the privacy prompt doesn't come back. NewGame has to cope with that case too, so it only ticks the checkbox and agrees if the PrivacyPanel is actually active.

Click and Set assert with the path in the message. That way a missing or inactive object fails clearly instead of throwing a null reference. Each call runs half a second afterwards so backend callbacks have time to land. GameObject.Find only returns active objects, and that is what we want for buttons. The tests should pin down a few things. The Menu scene should come after preload. Device sign-in should authenticate, and agreeing to the privacy policy should store HasAgreed in backend.json. Play should load the Game scene with the first tutorial showing. A second boot on the same data should keep a single player record.